When HART device addresses are built from device attributes, the five-byte long address gets dropped. Only the tags and the short address are copied over. Tools that address a HART device by its unique long address need this value, so it should be filled in. IP-based devices count too.

The transformer fills in a HART address: LongTag and ShortTag from the attributes, and ShortAddress from a separate shortAddress value. It never sets LongAddress, even though the attributes carry LongAddressByte1 through LongAddressByte5. Anything downstream that relies on the long address probably sees an empty or default value. I assign LongAddress right after the short address and before the check for HartDeviceIpAddress. That way every address type, IP devices included, gets it from one spot, and I avoid duplicating it in the type-specific branches. The attribute bytes are cast to byte. That is probably safe, since each one is meant to be a single byte, but the attribute types still need a look.

The existing IPv6 test already checks the address, the port (5094) and the protocol version. I extend it to assert that the five long-address bytes come through in order, using test data with the bytes 1, 2, 3, 4, 5. Distinct values catch any swapped byte. The fixture probably needs those attribute values set.